The test for an absent meter checks that a text field stays empty. That field being empty does not prove what matters. The test should confirm that, after every baud rate gets no answer, the device tab sends no further read requests and reports no errors.

The test runs the plugin with primary: 9. It checks the line log for at least eight "com <- 10[57]B09" probes, which covers the host's baud rate, then 9600, 300 and 2400, and then the device tab trying again. It also checks that m_EBxTextFeld1 is empty and that p.Host.Errors is empty. The empty text box is a weak signal. The field could be empty because it was never filled, or because a value was cleared afterward. Either way, it does not show whether the plugin kept talking to an absent device.

I will replace that assertion with a check on the line log itself. It should contain no "com <- 68" frame, because a 68 frame would mean the device tab went on to a real read with no answer. I keep the probe count and the no-errors check as they are. I rename the test to say it reads no further, so the name matches what it checks. Nothing else needs to change.